Saving edits to text files from the source-code editor does not work. When a user edits an .asp, .htm, .html or .xml file, or a preview page template, and closes the editor, the save request is posted to the portlet-property service. That service does not write the file, so the changes are silently lost. There is also a save branch that checks the file exists but then does nothing. Edits made in the editor should be written to the file on disk so users' work is not lost.

Right now the page builds a PostProtletProperty script that posts path, RemoteSave:'FileEdit' and FileValue to strTargetAppPath, which resolves to ~/Component/PortletPropertyService.aspx. That endpoint deals with portlet properties, not raw files, so a FileEdit post to it probably does nothing useful. The server-side save path is also incomplete. It checks File.Exists(Server.MapPath(requestFilePath)) and then has an empty body, so nothing is written even when the file is there.

I'll resolve a second URL, ~/Component/EditTextFile.aspx, and use it in both PostProtletProperty variants: the preview-template branch and the .asp/.htm/.html/.xml branch. I'm keeping strTargetAppPath because other parts of the page may still need it for portlet properties. The editor that posts FileEdit looks like the better place to handle it. I'll also fill the empty branch with File.WriteAllText(Server.MapPath(requestFilePath), code.Value). The existence check stays, so this path only overwrites files and never creates new ones. The catch(Exception) around it remains, so write failures are still swallowed. That is worth remembering when debugging.

The sibling Component_SourceCodeEditor needs the same redirection to keep the two editors consistent. EditTextFile's create button also needs to write a new file when none exists. Its preview-config save should happen even when the node already exists, and the same goes for the other page's doc.Save. A test should sign in as admin, open the editor against a real file, submit new content, and check that the file on disk now holds that exact content. It should also cover the preview-page case, where the saved value lands in the preview site files.